GetDrop is hard to read because its local list is called `items`, the same name as the class field `this.items` it loops over. The static sprite cache is called `_items`, which is unclear next to that field and the `itemsSprites` property. A reader has to track `this.` prefixes to know which collection is meant, and a small edit could easily use the wrong one. The names should make the roll table, the collected drop and the sprite cache clearly distinct, with no change in behavior.

Inside GetDrop the method declares a local `items` list and then runs `foreach( var item in this.items )`. The only thing separating the two collections is the `this.` qualifier. Every later use, including the analytics loop, the `Sum` for the rating, `AddItems`, the `gotDrop` check and `PickupEffect( items[0].id, pos )`, refers to the local list. Nothing is wrong today, but if someone drops the `this.` qualifier the method will quietly compile and iterate the wrong collection. The lookup variable `item1` is also vague; what it really holds is an already-collected entry with the same id, whose count gets merged.

I'm renaming the local to `drop` and `item1` to `existing`, and updating every reference in the method. I'm not renaming the field `items`. Other code probably depends on it, and it may be serialized, so renaming it would ripple outward or lose data. Keeping the change local avoids both. In the same spirit, the private static `_items` backing the `itemsSprites` property becomes `_itemsSprites`. It is private and is only read inside the getter, so renaming it affects nothing outside.

Behavior must stay the same. Each entry still rolls against its `rate`, repeated ids are still merged by adding counts, and analytics, rating, inventory, the event and the pickup effect still receive the same list in the same order. A missed reference to the local would still compile and silently fall back to the field, so I'll read through every reference carefully. A test worth keeping seeds or stubs the random roll and checks that the drop merges counts per id, and that a `Vector3.zero` position skips the pickup effect.